The byte-order helper on MyTool is called ReserveBytes, but what it does is reverse a byte array for endian conversion. "Reserve" is a misspelling of "reverse". Anyone reading the packet-parsing code, where it runs on every header field, could take it to mean reserving or allocating something. The helper should be named for what it does, consistently at every call site, so that the receive and packet-building code reads correctly. Behaviour should not change.

MyTool.ReserveBytes clones the input array and calls Array.Reverse on the copy. It does byte reversal for big/little-endian conversion, and its own summary comment says so. In this file's receive handler it is applied to four two-byte fields before BitConverter.ToUInt16 reads them: the protocol head from Data offset 0, the body length from header_package offset 6, the CRC data length from header_package offset 4, and the protocol number from Data offset 2. The name is a typo for "Reverse", and it makes every one of these call sites look like it does something other than an endian swap.

I'm renaming the method itself to ReverseBytes instead of adding a correctly named wrapper and keeping the old one. Keeping both names would leave two spellings of the same operation in use. The method is public static, so every caller has to move in the same change or the build breaks. Besides this file, that means the other two receive handlers (the Hkey/CMA/CMC/CSQ one and the temp/PayloadLength/MyDataLength/Type one) and MyTool's own uses inside MyCheckCrc, the packet builder and the field lambda in the parser. A comment in one handler also mentions ReserveBytes by name and should be updated. After that I still need a project-wide search for any remaining reference, including reflection or string uses.

The body of the method stays the same, so parsing and packet construction should behave exactly as before. A useful test checks that ReverseBytes returns a reversed copy and leaves the input array unchanged. It should also round-trip a packet through the builder and parser, so the header fields and the 0xB999 head check still decode to the same values.